On Form47, typing into any of its many numbered text boxes never enables Button3. Each box has a TextChanged routine that should switch Button3 on, but none of them is attached to its box's event, so they never run. This affects TextBox14 to TextBox40, TextBox48 to TextBox64, and TextBox49. A user can change values and still find the button greyed out. Editing any one of these boxes should enable Button3 straight away. The routines already say exactly that, so what the form does should finally match its code.

Form47 has one TextChanged routine per text box, and each has the same body: it sets Button3.Enabled to True. This covers TextBox49, TextBox14 through TextBox40 and TextBox48 through TextBox64. None of these routines carries a Handles clause. Nothing in this code connects them to the controls' events, so they are plain private methods that nothing calls. Typing into a box leaves Button3 in whatever state it started. The layout suggests the form was built to enable the button on any edit, but that link is missing.

The fix that fits this code is to give each routine a Handles clause naming its own box's TextChanged event. Form1's TextBox5 and Button4 routines are getting this pattern in the same pass, and so do the other routines on Form47 that work. It also keeps each method's name tied to its event. One alternative is to collapse everything into a single routine with one long Handles list. Another is to call AddHandler in a loop at load time. Either would be tidier, but each would replace dozens of existing methods. A loop would also depend on control names or container order. I would rather keep the change mechanical and obviously correct, one routine per box, so it can be checked line by line.

A Handles clause only compiles if the named field is declared WithEvents. That is normal for designer-generated fields, but I still need to check Form47's designer file. Every box from TextBox14 to TextBox64 that I wire up must be declared there as Friend WithEvents. If any is declared plainly, or is missing, the build fails with an error about needing a WithEvents variable. In the same pass, Form43 is getting WithEvents declarations for TextBox17 to TextBox27 and TextBox33 to TextBox64 along with several labels, a group box and a picture box. That suggests these declarations have been incomplete in places, so the check on Form47 is worth doing.

The handlers for TextBox41 to TextBox47, and whatever sits between TextBox48 and TextBox40, are outside what I'm changing. They need a look too. If they also lack Handles clauses, those boxes will still fail to enable Button3, and the fix will look random to a user. If some already have Handles, adding a second one for the same event would make the handler run twice. That is harmless here, but sloppy.

Once wired, TextChanged fires on any change to Text, including changes made from code. If Form47 fills these boxes while loading, Button3 will probably be enabled before the user touches anything. The next step is to find where Button3 is first disabled. If the form's code fills the boxes after that point, the disable should move after the filling. Otherwise the new wiring undoes it. Clearing a box also counts as a change and enables the button. That seems correct, since an emptied field is still an edit.

A test should open Form47 with Button3 disabled, type one character into a box, and assert that Button3.Enabled becomes True. It should repeat this for a sample from each block: TextBox14, TextBox32, TextBox40, TextBox48, TextBox49, TextBox50 and TextBox64. It should also assert that opening the form without editing leaves Button3 in its intended first state, which shows the wiring does not set it off during load. Finally, the project should build with no Handles-related errors, which confirms the WithEvents declarations are in place.